In this order-book view, the grid is not connected to its view model. Selecting rows does not update the current row or the selection, and clicking a column header does not sort. The Check column's Select / Unselect All box also does not act on this grid; that request is still handled by OrderBookView's grid. This grid should behave the way OrderBookView's does, and select-all should apply to the grid the user is actually looking at.

At present, the constructor that takes the view model only sets DataContext. Nothing reports row selection to the view model, so current_row and row_selection_changed are never driven from _grid. Sorting never reaches IHandleGridSorting.on_sorting. Meanwhile, OrderBookView subscribes to request_selection and applies it to orders_grid, so ticking the Check column's header box changes the selection in the wrong grid. I will give _grid the same wiring OrderBookView uses. The SelectionChanged handler goes on as a routed handler and reacts only when the original source is the DIYGridRowsPresenter, so that SelectionChanged bubbling up from combo boxes or other selectors inside cells is ignored. It sets current_row to the selected OrderBookRowVM before calling row_selection_changed. Sorting is forwarded through DataContext as IHandleGridSorting.

I am moving the request_selection subscription here instead of keeping it in OrderBookView. Two listeners would act on two grids at once. When the flag is false, all rows are unselected. Otherwise the given items are selected. Both cases go through SelectionChanged, so the view model hears about either one. If the rows presenter does not exist yet, the request is quietly dropped. The handler is detached when the view model is disposed through SubscribeDisposed. A test should check three things: toggling the header box selects or clears rows in _grid and updates current_row, orders_grid no longer reacts to the box, and a header click reaches on_sorting.